When a recompiled function returns through a popped program counter (the POP {pc} path that goes through IndirectJump), the Thumb state bit in CPSR ends up reflecting bit 0 of R14 rather than bit 0 of the address actually returned to. If LR and the popped return address differ in their low bit, the CPU state after return is wrong, so ARM/Thumb interworking breaks. The Thumb bit should follow the real return target everywhere this return pattern occurs.

Right now, every one of these return epilogues in this file ends by rewriting CPSR. It clears bit 5 and ORs in bit 0 of ctx.R14 shifted up by 5. On the popped-PC path, the address handed to Recomp.IndirectJump is return_target, not R14. By the point the CPSR write runs, R14 may hold anything, such as a value set by an earlier BL or the caller's link register. So the Thumb bit can disagree with the mode that BX-style interworking on that popped value requires. The low bit of the address really jumped to decides the state, so the source should be return_target.

I'll use return_target itself instead of writing the popped value back into R14 first. That keeps R14 as it is and ties the state bit to exactly the value passed to IndirectJump. The mask and shift stay the same, and the other CPSR bits stay untouched through the ~0x20U mask. The same pattern recurs in four places here and in many other recompiled functions, each under its own local name for the return address. All of them need the same substitution, and any remaining copies elsewhere still need a look. A test should pop a return address whose low bit differs from R14 and check that CPSR bit 5 matches the popped address.